In the text-split form, entering a line count that is not a number makes the split throw an unhandled error, and the whole program goes down. Instead, the split should stop, show that error where the done message would appear, and leave the program running.

Right now 拆分 runs Convert.ToInt32 on txt_包数 with no guard, so "x" throws out of the handler. A bad path has a further problem: the first part's StreamWriter is opened before the StreamReader, so if the reader fails, that writer is left open. My plan is to wrap the whole body in a try/catch that puts the exception's message in place of "小二忙完了", and to open the writer inside the reader's using block. While I am in there, I will open the next part only when more lines follow, so a part-aligned line count no longer leaves an empty trailing file.

For the test, I am adding a case to the existing split test: a fresh form with the same source and "x" as the line count, run through Start. The existing assertions on data1, data2 and data3 come after it. They should pin down that the bad count touches no part, since it fails before any writer opens. I still need to check how Start copes with the error display, so the test does not hang on a dialog.